Every backend and download address is hard-coded, so the app always talks to the production servers. Developers need to point a build at another server, such as a local or staging one, by setting the ALTETIA_SERVER environment variable. The request paths should stay the same, and nothing should change when the variable is unset.

Right now DownloadUrls returns a fixed literal. The Droid dependency services post to literal backend.example URLs for purchase verification, affiliate lookups, cloud sync, support requests and sponsoring reports. I plan one shared helper that reads ALTETIA_SERVER. It replaces only the scheme and host, so the path, query and format placeholders such as {0} and {1} pass through unchanged. I also add a SpeedrunEntriesUrl property so that the speedrun call goes through the same place. The const member noted as required by another const probably cannot be routed this way, because a const cannot call a method.

On edge cases: a null or empty variable returns the url unchanged, and a trailing slash on the override is trimmed so the result has no double slash. The substring logic assumes every url has "://" followed by a path slash. The Droid project calls the helper, so I need to check whether an internal member is visible from there. Tests should pin down four things: the unset case, a trailing-slash override, the preserved query string, and placeholders that survive for later string.Format.